The xUnit test methods in the JejuSportJobs class (J01 through J19) and in the LanlenixJobs class (J20 through J22) all begin with a numbered "Jnn_" prefix. That number has no meaning to the tests. It only repeats an ordering that xUnit does not honor, and it clutters test names in runner output. It also makes adding, removing or reordering a scenario awkward, because the sequence has to be kept tidy by hand. Please drop the prefix so each test is named only by the behavior it checks.

Today each [Fact] in JejuSportJobs carries a "J" plus two-digit prefix, from J01_TitleFadesInThenEnterLoadsCharacterScene through J19_LoadingSceneUnloadsTheRestLoadsTheNextAndFadesOut. The numbering continues into LanlenixJobs with J20 through J22. The descriptive part after the underscore already says what each test checks, such as NicknameRegistersAndOpensSelection or MuteToggleDrivesTheMixer. The prefix adds nothing a reader needs.

The numbers probably exist to suggest a running order or to tie tests to a list of jobs. xUnit does not run facts in name order by default. Each test here also sets itself up through helpers like Start, ToCharacterScene, ToStadium, ToHall and ToLanlenix, so none of them seems to depend on an earlier one. The prefix therefore promises an ordering nobody enforces. Because the sequence runs across two classes, inserting a scenario in the middle means renumbering everything after it, or living with gaps and out-of-order numbers.

I could keep the numbers and document them. I could also swap them for something structured, such as traits or a custom test orderer. Neither is worth it. A custom orderer would encode an order dependency the tests don't have. Traits would add machinery to solve a naming problem. Plain descriptive names match how xUnit identifies tests and read better in the runner. I'll rename every affected method in both classes at once, so no J-prefix survives and the convention stays consistent.

The change is only to method identifiers. Each body stays as it is, and so does each [Fact] attribute, so behavior cannot change. What I need to check is whether anything refers to these names as strings. That could be a CI filter such as a --filter expression on FullyQualifiedName, a test playlist, a skip list, or a doc mapping J-numbers to scenarios. I still need to look at the build scripts and any README for such references. A filter like "J0*" would quietly select nothing after the rename. I also need to confirm no two methods in the same class end up with the same name once the prefix is gone. The descriptive suffixes are distinct, so that should be fine. I should also confirm no other test class uses the J-prefix scheme, so the convention doesn't end up half applied.

Both files have to change together, because the numbering spans them. Renaming only JejuSportJobs would leave J20–J22 in LanlenixJobs looking like orphans of a scheme that no longer exists. Class names and namespaces stay untouched.

No new test is needed, since this is a rename. To verify it, I'll run the suite and check the same number of tests is discovered and passes in each class as before. That shows none was lost, duplicated or accidentally made non-public. I'll also skim the runner output to confirm the listed names now start directly with the behavior description.